Room counts can only be fetched for one property at a time. Callers that need the total number of rooms across all properties have no way to get it. Passing 0 as the property id should return the room total over every property.

RoomQty(short iItemId) sums iQty from SubItems, filtered with WHERE iItemId = the given id, and wraps the sum in isnull(..., 0). When the caller passes 0 it therefore gets 0, assuming no property actually uses id 0 — which I should check. I want 0 to mean "all properties". The simplest way is to leave the WHERE clause out when iItemId is 0 and keep it otherwise. A separate method would duplicate the query, and a sentinel is already a common style for these helpers (the next method uses iItemBranchId > 0 the same way). The doc comment needs to mention the 0 meaning.

One edge case is that the result is still cast to short. A total over all properties is larger than any single one, so I need to confirm it cannot exceed the range of short. Callers that currently pass 0 on purpose would change behaviour, so their uses probably need a quick look. A test should check that RoomQty(0) equals the sum over all SubItems rows, that a specific id still returns only its own total, and that an empty table returns 0.